Two single-player tests are fragile. The legacy-swordsman movement test never gives the component any attack sounds, so reaching the attack state can fail. The pause/resume test relies on whatever background choice an earlier test left in preferences. Both should set up their own state.

In the legacy swordsman test I add the component by reflection and set only `run_speed` and, when present, `target_pos_x`. Then I wait for the Animator to enter an `attack_` state. `attack_sounds` is left at its default. When the unit starts attacking, it probably picks a clip from that array, and a null or empty array throws before the attack completes. Giving it a one-element array with a fresh `AudioClip` is the smallest setup that lets the attack run. I use `GetField(...).SetValue` without the null-conditional, because I expect this type to have the field. If it doesn't, I want the test to fail loudly.

The pause test checks that background settings apply after resuming. `Battle("Swordsman")` probably reads `background_id` from PlayerPrefs, and another test may leave a different value there. So I set it to 0 first to pin a known background. The test should still prove that time stops on pause and that sound, music and background apply on resume. Separately, the harness's `RegisterFloatingTextPrefabs` helper goes away. Whether anything still relies on those floating-text resources needs a look.